Right now, GetTotalAgentOutstandingPayment on the SDFCP service contract returns an untyped DataTable. Callers have to look up columns by name strings and cast the values themselves. The call should return the typed outstanding-payment table so callers get typed rows, including the CloseDate and CommType fields.

Today the ISDFCPService contract declares GetTotalAgentOutstandingPayment as returning a plain DataTable, and the client proxy matches that. Nearly every neighbouring operation in the interface, such as GetSelectedIssueSize and GetTrailerCommByDateAgentCommRankNCurr, already returns a typed table from dsSDFCP or DsProAgyBo. A typed DsProAgyBo.spGetTotalAgentOutstandingPmtByCommClassDataTable already exists for this stored procedure. Its constructor lists the columns, which do not yet include CloseDate as DateTime or CommType as String. I am changing the contract's return type to that table rather than keeping DataTable and casting on the client. That keeps the operation consistent with its neighbours and puts the schema on the wire contract.

The proxy's Implements signature has to change together with the interface or it won't compile. The service-side implementation and any callers that treat the result as a DataTable probably still need checking. The typed table should still work where a DataTable is expected, but that is worth confirming. A test should call the operation and confirm the typed table comes back with CloseDate and CommType filled in, including for an agent with no outstanding rows.